On a tab change or return close where no navigation link was clicked, saving customer info wrongly leaves the "navigation link clicked" state on. Later checks then act as if a link had been clicked. After the save, that state should match what it was before the save.

This block runs when gblnVerifySTCalOnTabChange is true, or gblnIsNaviLinkClicked is set, or gblnIsReturnClosing is set. It clears BraneNo.gblnIsNaviLinkClicked, calls VerifyAndSaveCustomerInfo, and then always sets the flag to true. That is only right when the flag was already true on entry. If the block was entered through the tab-change path or the return-closing path with the flag false, the save turns it on. The later warning check, and probably other code that reads this global, then sees a link click that never happened.

I'll store the flag's value in a local before clearing it and put that value back after the save. The save still runs with the flag lowered, as it does now. I'm not removing the clearing step, because VerifyAndSaveCustomerInfo probably depends on the flag being false. I'll also reword the comment to say "restored".

If the save throws, the flag stays false. That was already the case before this change. A test should cover two cases. Entering through gblnIsReturnClosing with the flag false should leave it false. Entering with the flag true should leave it true.